When batch-editing list items, copying a field's value into a choice or multi-choice column does nothing: the target stays unchanged even though the copy is offered as valid. Users expect the source value, as text, to land in fill-in choice columns of both single and multiple selection.

Right now `Copy` only writes when the target is Text, Note, or the discussion column type named by `DiscussionColumnFullName`; the existing comment even admits it silently skips fill-in choice columns that `CanCopy` accepts. So any fill-in choice target reports as copyable yet is left untouched. I'll probably need to look at `CanCopy` to confirm exactly which choice variants it allows, since `Copy` should mirror it.

A single Choice column can take the same plain text assignment as Text, so I'll fold `SPFieldType.Choice` into the existing condition. MultiChoice is different: its stored value uses a delimited format, so writing the raw text would not be read as a selection. I'll wrap the text in an `SPFieldMultiChoiceValue` and store its string form. If the source text itself contains the multi-choice delimiter, it could be misread, which is worth checking. Tests should cover Choice and MultiChoice targets holding the source text afterward, and Text targets behaving as before.